The PASS reporting routines in the Reporting namespace still declare their parameters with types from PassProp1Types: the proportion record, its acceptance record, and the special-input parameter structure. Those types now live elsewhere, so these routines no longer line up with the rest of the project. SetCriticalValues, ComputeProportionPower, BuildPassPlotLabels and BuildPassIdLabels need to accept the current shared type definitions. Callers should then be able to pass the same records they use everywhere else, and the project should build consistently without stale type references.

Four public subs in this Reporting module take their records ByRef using PassProp1Types qualifiers. SetCriticalValues and ComputeProportionPower take PASSProp1aType and PassProp1TypeAccept. The two plot-label builders, BuildPassPlotLabels and BuildPassIdLabels, take SpInParmsPass next to a Reporting2.PassPlotTypePASS. The rest of the project is moving its shared structures into consolidated homes. The odds-ratio routines in HypothesisReport, for example, are switching from ConfidenceLimits.ConLimType to EstimateTypes.ConLimType. So these signatures point at types that callers no longer build.

The fix is to re-qualify the parameters against Distributions. The proportion and acceptance records keep their names: Distributions.PASSProp1aType and Distributions.PassProp1TypeAccept. The special-input structure becomes Distributions.SpInParmsTypePASS, so both its namespace and its name change. I could add a type alias or keep a duplicate structure under PassProp1Types. That would leave two parallel definitions that can drift apart, and ByRef arguments must match the exact declared type anyway. Pointing straight at the single shared definition is cleaner. The bodies should need no edits, as long as the Distributions types expose the same members these routines read and write. For ComputeProportionPower that includes R0, R01, R02 and ZCrit. I still need to confirm SpInParmsTypePASS carries every field the label builders touch, under the same names.

Elsewhere, every call site that passes records into these four subs must now hand over the Distributions types. Any leftover PassProp1Types declarations probably need removing or redirecting, and I need to check that nothing else still depends on them. A useful check is to set up a proportion case with P0 above zero. Then confirm SetCriticalValues followed by ComputeProportionPower gives the same bounds and power as before. The label builders should also produce the same title strings for a fixed SpInParmsTypePASS input.